Every menu built by the scene builders repeats the same setup: it adds a MenuController to the menu object, gives it a canvas, and in some cases assigns the scene's cursor. This appears in the game menu, the game over menu, the forge menu and the merchant menu. The repetition makes the builders harder to read, and new menus could easily be wired inconsistently. Menu setup should live in one shared place, with no change in behaviour.

BuildGameMenu and BuildGameOverMenu each add a MenuController to the menu object, set its cursor to the Transform they receive, and set its canvas from Canvas(menuObject.transform). The forge and merchant builders in the other partial file do the same thing but never set a cursor. I'll pull this into one static helper next to Ground and Canvas. It takes the menu object and a cursor and returns the configured controller. The forge and merchant menus pass null. For them that probably behaves the same as before, since an unassigned reference field is null anyway, though I should check whether MenuController treats a null cursor specially.

The order of operations stays the same: the component is added first, then the cursor is set, then the canvas is created under menuObject. Canvas creation still runs before the Pages and Entries children are made, so the hierarchy order is unchanged. The other file is also being cleaned up at the same time, with its row up/down wiring moving to a Column helper, but that part doesn't touch this file. For a test, each built menu should have its cursor and canvas set exactly as before, and the forge and merchant menus should have a null cursor.